The headless runner that drives the game from text commands can press keys, touch, tilt, suspend and resume, but it cannot simulate a gamepad. It also has no way to start the game with its development tooling or per-level memory profiling turned on. Testers need to connect a named pad and hold a stick axis, and to start a debug or profiling build from the environment. That way controller input and the debug-only scene contents can be exercised without a device.

Today Program sets the platform, loads the splash scene, runs a frame and prints "start". The command handler maps words like press, touch and tilt to Input setters, then runs a frame. Nothing sets StaticLoader.debugMode or StaticLoader.profile, so scenes are built as a release build. The scene-building code probably checks debugMode to add the FPS/build displays and the light presets. I read GAME_DEBUG and GAME_PROFILE before Engine.LoadFirstScene, because the splash and later scenes read those flags while being built. I compare each to "1" exactly rather than parsing booleans, to keep it simple and predictable.

For controllers I add two commands, in the same style as tilt. "pad NAME" calls Input.SetJoystickNames with a one-element array. An empty argument passes an empty array, which means no pad is connected. "stick J A V" splits on spaces and calls Input.SetJoystickAxis with two ints and a Number value; 0 releases the axis. Each command then runs one frame, so the game sees the change like the other commands do. Bad input, such as missing parts or non-integers, throws and falls into the existing catch, which reports "can't run". The unknown-command help text has to list pad and stick. I still need to check that Input actually provides SetJoystickNames and SetJoystickAxis. A test should connect a pad, hold an axis and check that the menu reacts. It should then release the axis, and check that GAME_DEBUG=1 brings in the debug displays.